Sending feedback can crash the app when the user leaves the feedback screen before the request finishes. The send is awaited, and afterwards the success handler, every error handler and the cleanup that hides the spinner all reach for the fragment's Activity. If the fragment has been detached by then, that lookup fails and takes the app down. Leaving the screen mid-send should simply drop the pending UI update rather than crash.

After `_feedbackService.SendFeedback` completes, the method posts UI work through `Activity.RunOnUiThread` in five places. These are the success path that clears the fields, the `AuthenticationException`, `TimeoutException` and general `System.Exception` handlers that set the network error and scroll `_container` up, and the `finally` block that calls `HideSpinner`. While the await is pending, the user can navigate away. Once the fragment is detached, `Activity` is null, so the dereference throws. A throw inside a catch or the finally escapes the method, which is probably an async void handler, and it surfaces as a crash. The fix is to use a null-conditional call on each of the five. When the fragment is detached, the UI update is skipped. There is nothing left on screen to update anyway.

I considered falling back to a stored context, the way the company-details fragment's `ExecuteWhenContextIsAvailable` reaches for `_lastUpdatedContext`. This fragment has no such field as far as I know, and its updates only touch views that are gone once it is detached, so silently skipping them fits. It is still worth checking whether the exception reporting in the catch blocks runs outside the lambdas, so errors are still recorded when the UI work is skipped. A test should detach the fragment while `SendFeedback` is pending, then complete the send with success, a timeout and an authentication failure, and assert that nothing throws.